The project is mid-way through consolidating its stat vocabulary onto the CytaTec stat enum. This mode class still refers to several old stat names, such as CriticalChance, CriticalPower, ToHit, FlatArmorDefenseBreak, FlatResistDefenseBreak, MaxHP and FlatSTR/DEX/INT/CON. It also depends on namespaces that are going away and calls the LD attack-effect setup with a signature that no longer matches. The file needs to compile against the unified stat set again. Town status buffs applied in this mode must land on the same stats that equipment and town structures use, so a critical-rate or strength buff means the same thing everywhere.

Today the town-buff switch in EvriViaMode maps each Status case onto a CytaTec.StatType key in stat.coefficientBuffer. The keys it uses are legacy ones. criticalRate goes to CriticalChance and criticalDmg to CriticalPower. hitRate goes to ToHit. armorPenetration and spellPenetration go to FlatArmorDefenseBreak and FlatResistDefenseBreak. hp goes to MaxHP, and the four attributes go to the Flat-prefixed entries. The other files in this rework use a different naming. UdTownStructure's switch, UdEquip's attribute switch and UdUnit's town buff buffer all use CriticalRate, CriticalDamage, HitRating, ArmorPenetration, SpellPenetration, HP, Strength, Dexterity, Intelligence and Constitution. So either this file stops compiling once the old members disappear, or it quietly writes to different slots than the rest of the game.

The fix is to rename each case to the matching unified member, keeping the Status-to-stat meaning intact. I considered keeping aliases on the enum for the old names. That would leave two names per slot, and it cuts against the direction the sibling files have already taken. Direct renames are simpler and keep every switch in the codebase reading the same way. The cases I leave untouched (atk, spell, dodge, armor, resist) probably already use names that exist in the new enum, but I should confirm they resolve.

A few surrounding pieces fall out of the same cleanup. The using directives for CoroutineBuilder and FSMMonsterAI go. The other files drop namespaces like AutoBattle in the same way, and I expect nothing in this file still needs those two, though the compiler will tell me. PointToPosition's PartyFormation parameter can drop the explicit CytaTec qualifier, since the namespace is already imported. That only holds if no other PartyFormation becomes ambiguous after the using removals, which I need to check. EvriViaObjectMaker.SetUnitLDAttackEffects now takes a second bool argument. In the init path I pass false. I should look at what that flag controls in the maker to be sure false keeps the existing init behaviour and doesn't, for example, skip or duplicate effect setup.

One edge case is stats with flat versus percentage semantics. FlatArmorDefenseBreak implied a flat value, and ArmorPenetration in UdEquip is scaled by 0.0001 as a rate. The value here goes into a coefficient buffer, so I need to verify that the town coefficient data for armorPenetration and spellPenetration is already in the unit ArmorPenetration expects. Otherwise the buff strength changes silently. The same check applies to HP versus MaxHP. UdUnit now adds the town bonus across all indices up to StatType.Count rather than stopping at CombatForce, so any slot written here is picked up.

A test should build a stat buffer, apply each Status value through this method, and assert the value lands on exactly the expected StatType key. It should also assert that the same Status maps to the same StatType as in UdTownStructure, so the two switches can't drift apart again. A compile of the whole project after the removals catches any leftover legacy member names elsewhere.